The slot display code no longer builds against the reorganised shared slot definitions. The old CasinoSlot namespace import and the DoubleUp-named reel placements are gone. The double-up check for whether the player's three reels have stopped must compile and behave as before.

IsDoubleUpPlayerReelStopped indexes m_reel_list with SlotDefines.ReelPlacement1on3.DoubleUp1, DoubleUp2 and DoubleUp3. It returns false as soon as any of those reels is not IsStopped, and true otherwise. In the reworked definitions, the player-side reels of the 1-on-3 layout are named Player1, Player2 and Player3. The `using CasinoSlot;` import no longer serves this file, so references break. Sibling files get the same treatment: ReelPlacement3x3.Joker becomes MiddleCenter, SymbolID.NONE becomes BLANK, and Casino.SlotRule becomes MJM.Casino.SlotRule.

I'll keep the logic untouched and only rename the three members, so the behaviour stays the same. Adding compatibility aliases in the enum would hide the migration, so I won't. I still need to check that SlotDefines resolves here without the removed import, and that Player1–3 map to the same reel indices DoubleUp1–3 did. A test should confirm the method returns true only when all three player reels have stopped.